Sound playback calls across the codebase name their sounds through several different sources: casted GlobalInterfaceScript.SoundID values, SoundKey, Sound.Sounds, AudioTigerSoundEnum, SoundType, SoundNames. This is inconsistent and hard to maintain. Every call to SoundManager.PlaySound should refer to sounds through one common list, and imports that are no longer needed should be cleaned out.

In the nature healing special attack, the healing explosion sound is played by casting GlobalInterfaceScript.SoundID.SID_HERO_HEALING_EXPLOSION to int and passing that to SoundManager.Instance.PlaySound. Other popups and behaviours pass values from unrelated enums or key classes. Having many sound catalogs means the same sound can be named in different places. The int cast hides type mismatches. I want every caller to pass an entry from SoundList, so this file uses SoundList.SID_HERO_HEALING_EXPLOSION and there is no cast. That means PlaySound probably needs to take the SoundList type, or at least accept it directly, which I still need to check in SoundManager. I could simply keep the int-cast style everywhere, but that would keep the scattered enums alive.

The DalviVan.SecurityManager using looks unused here, so I drop it, as in OverchargeBehaviour and PoisonCloudBehaviour. DalviVan.SecureTypes stays because StartSecureCoroutine is still called. The remaining call sites need the same rename. Each SoundList entry must map to the same clip as before, and a test should pin down that this explosion still plays the correct sound.